Several spots in the DTM base code still cast to an interface before calling a member: getting a localized string from a found DTM, seeking the persistence container, and disposing channels. The types already declare those members directly, so the casts are noise and can hide mismatches. Remove them without changing behavior.

When the lookup loop finds the DTM whose SystemTag matches, it casts the IDtmBase to IResourceAccessor to call GetLocalizedString. ParameterString casts IPersistenceContainer to UCOMIStream to call Seek. The channel cleanup casts each IChannelBase to IDisposable before Dispose. These casts only work because every concrete object happens to implement those interfaces. If the type changes, the mismatch shows up as an InvalidCastException at runtime rather than a compile error. I want the interfaces themselves to expose the members. That probably means IDtmBase inheriting IResourceAccessor, IPersistenceContainer inheriting UCOMIStream, and IChannelBase inheriting IDisposable. Those interface changes live in other files and need checking, along with every implementer, so nothing stops compiling.

After that the calls here can go straight through the declared types. I prefer this over keeping the casts or adding `as` checks with null handling. A failure would then surface at compile time, and the call sites stay readable. Behavior should be identical. A test should confirm that localized strings still resolve for a nested DTM found by systemTag, and that ParameterString still reads from the container start after the seek to 0. It should also check that disposing the owner disposes every channel and clears the list.